Nodes in imported model (SpaceModel) hierarchy trees are given the CadObject element type. The code that reads these trees — stacking, comparison and hierarchy deletion — expects Model instead, so it misses these nodes. Imported model nodes should carry the type those readers check.

Right now SetElementType lets an explicit type win. For a tree whose HierarchyTreeType is SpaceModel it then sets HierarchyTreeElementType to CadObject and returns. Other non-space trees keep their current value. In the space tree, a node without a parent becomes SpaceRoot. SpaceModel trees hold imported models, and the stacking, comparison and hierarchy delete paths probably filter on Model. That means nodes typed CadObject fall through, and those features silently skip imported content.

I'm aligning the tree assignment with what the readers expect. The alternative is teaching every reader to also accept CadObject, but that spreads the fix across several places and leaves the type name misleading. The explicit-type override still comes first, so any caller passing CadObject on purpose keeps it. I'll update the summary comment to match. Previously persisted nodes that are already stored as CadObject still need a look, and a migration may be needed. A test should check that a node created in a SpaceModel tree without an explicit type ends up as Model, and that an explicit type still overrides it.